In the distribution-list branch of the CSV writer, the cast item is held in a variable called `objDr`. The name says nothing about what it holds and reads like a data-reader. It should be named for the distribution list it is, so the code is easier to read and maintain. Behaviour should not change.

When `p_objParams.objGenericMsgItem` is not null, this branch casts it to `DistListItem` and stores it in `objDr`. From that local it fills `f_InfoObj`: the Subject, the ReaderID taken from `DistList_ID.m_objFolderID.m_objMailboxId.m_strReaderID`, and the ExportedEntryID from `DistList_ID.GetUniqueID()`. The Type is set to `ItemType.DISTRIBUTIONLIST`. The logic is correct. The problem is only that `objDr` is an unclear name, and readers have to work out what it holds. I'll rename it `objDistList` to match the `DistList_ID` member and keep the file's `obj` prefix.

This is a pure rename inside the block, and nothing outside the block refers to the local. The cast, the null check and every assignment stay the same. In another file I'm also renaming `afterFrefix` to `strAttachedItemType`, which is a misspelt, misleading name for the lower-cased runtime type string. The aim there is the same. No new test is needed. The existing tests should still pass, and the build should confirm that no reference to `objDr` is left behind.